The cycle check raises ISOErrorsMovTYOperationX as soon as any one of B, A, A+Y or A+Z is present in the movement, which flags valid programs. The error should fire only when all four are present together, so that users stop seeing false errors.

As I read it, numErrors starts from ISOErrors.ISOErrorsiToolNotFound, and each lookup that finds its key adds the matching position constant (A, B, C, D NotFound). The final test is numErrors > ISOErrorsiToolNotFound. Because the sum rises above its start once any single key is found, that test behaves as "any of them" rather than "all of them". The existing comment even admits this. The fix is to compare numErrors for equality with the full total: the start value plus all four position constants. Only the case where every key was found reaches that value. I consider using separate boolean flags, but that means a larger rewrite of the accumulation above. The equality check keeps the current structure, and I update the comment to describe the new behaviour.

The equality only identifies "all four" if no smaller subset of the constants can add up to the same total. That holds if the values are distinct powers of two or otherwise non-overlapping, and I still need to check their definitions in ISOErrors. If any of the constants is zero, the check would also pass with a key missing. Tests should confirm that the error is raised when all four keys are present and not raised for none, for each single key, or for any three of the four.